When one M24xxxEF algorithm instance first builds a BCE-program queue and then a normal Program queue, the configured device address (ConfigDevice) is not written to the chip. A Program run should write it no matter which flows were built earlier.

ConstructOperationQueue decides what the Program flow does from Parameters.JobProcess. That value lives on the instance and outlives a single call. Building a BceProgram queue probably leaves JobProcess set to something other than what Program expects. The Program branch then reads that stale value, and the step that writes the config device register is skipped. The fix that fits is to set Parameters.JobProcess = jobProcess when entering the Program branch. That way the flow no longer depends on earlier calls. Clearing the value after each flow would be the other option, but it is more fragile. M24CD has the same pattern in its Programming branch, so it gets the same assignment from JobProcessEnum, plus its own test.

The test should use one instance against a SocketChip, with ConfigRegAccessEnabled set and ConfigDevice set to 0x08. It inserts a chip sized from the first memory region and builds a BceProgram queue for region 0 without running it. It then runs PowerUp and every operation in the Program queue. Finally it asserts that chip.Cda equals 0x08.